A couple of the tractor positioning statements in the final scene script end with a stray doubled semicolon. The result is an empty statement after assigning Tracktor2's local position, once in the scene setup and once in truck2. The code still compiles and runs, but it is noise, and some tooling reports it as a possible mistaken empty statement. I want these lines cleaned up so the script reads cleanly, with no change to positions, tweens or the truck1/truck2 callback cycle.

In FinalScene, the setup method and truck2 both set Tracktor2's localPosition to (-7.83, -1.25). Both statements end in "; ;", so there is a harmless empty statement after the real assignment. Nothing depends on it. The iTween.MoveTo calls that follow, including the camera tween whose oncomplete names truck1, behave the same whether or not the extra semicolon is there.

The fix is to delete the trailing empty statement in both places and leave everything else alone. I'm deliberately not touching the mixed spellings "Tracktor1"/"Tracktor2" versus "Tractor3"/"Tractor4", even though they look odd. GameObject.Find matches those names against objects in the scene, so renaming them here would probably break the lookups unless the scene objects were renamed too. I'm also leaving the empty "oncomplete" strings on the tractor tweens as they are. The comment explains that only the camera tween names a callback, which is what drives the handoff between truck1 and truck2.

This fits alongside similar tidying in TsAdsManager. There, InitializeUnityAds and ShowUnityAd drop redundant local ID variables, and initialization passes AndroidUnityIDLoc or IOSUnityIDLoc directly. The edit here is purely syntactic, so there is no new behaviour for a test to pin down. The check is that the project still compiles and that the final scene plays as before, with Tracktor2 starting at the same position and the camera-driven cycle unchanged.